The event board's countdown to the daily reset shows the wrong time. Each part is counted up from the current clock, so at 10:15:20 it reads 14:45:40 instead of the real time left, and fields can read 24 or 60. It should show the true time remaining until local midnight, matching the wall screen's timer.

WriteEventTime computes hour, minute and second as 24, 60 and 60 minus the current clock parts. It does this twice: once before the loop and again every second inside it. Each field is off by one, and they don't borrow from each other. So 10:15:20 gives 14:45:40, and midnight gives 24:60:60. The real time left is 23 minus the hour, 59 minus the minute and 59 minus the second. That gives 13:44:39 at 10:15:20 and 23:59:59 at midnight, so every field stays within 0–23 or 0–59. The zero-padding checks against 10 still fit that range.

I'm keeping the per-field form rather than switching to a span up to tomorrow's midnight. The wall timer in TheWallManager uses the same shape and gets the same correction, so both screens stay consistent with little change. Both computation sites in WriteEventTime need the update, or the first frame and the ticking display will disagree. A test should pin these cases: 10:15:20 → 13:44:39, 23:59:30 → 00:00:29, 00:00:00 → 23:59:59, and no field ever exceeding 23 or 59.